When a file or folder delete fails and is retried, the error is reported before the retries are exhausted. A delete that fails at first and then succeeds can still be recorded as failed. Errors should be reported only once every attempt has failed.

In the file delete, folder delete and per-file folder cleanup paths, each catch logs the exception. It then calls Extension.HandleError when the retry counter (retries_max, or tries in the cleanup loop) satisfies <= 0. So the error goes to saveErrorTo and reportFindings as soon as the counter reaches zero. As I read the retry loops, the counter probably still allows one more attempt at that point. A transient lock that clears on the last try can still leave a reported failure behind. Changing the test to < 0 reports only after the counter has gone past zero, which should mean the final attempt has actually failed.

I still need to check each loop's decrement and exit condition. The counter must really reach -1 on the last failure. If it does not, the error is never reported and a failure goes silent. I also need to check the case where retries are set to zero, so that the single attempt still reports. The cleanup path's comment about naming the folder, not the file, stays as it is. Tests should use a deleter that fails N times and then succeeds, and expect no error. A deleter that always fails should produce exactly one HandleError.